The generated SDMX classes refer to whitespace rules by several spellings of the same member: `WSR_PRESERVE`, `WS_PRESERVE`, `WhitespacePreserve`, and `WSR_COLLAPSE` for collapse. Every element attribute should use one consistent naming of `WhitespaceUtils.WhitespaceRule`, so the generated code is uniform and builds against a single definition.

The `ConstraintID` element on this common-namespace class is declared through `ElementInfoSeqPrimMndAttribute` with `WhitespaceUtils.WhitespaceRule.WSR_PRESERVE`. Sibling classes spell the same rule as `WS_PRESERVE` or `WhitespacePreserve`. Collapse is written `WSR_COLLAPSE`. Those names cannot all resolve against one enum, so the rule members are being settled on plain `Preserve` and `Collapse`. I only rename the member here. The element name, namespace, conversion type, pattern and the -1 bounds stay exactly as they are, so validation and serialization of `ConstraintID` should not change.

The same rename has to reach every other attribute that names a whitespace rule. That covers `TargetRef`, the query and structure `AgencyID`, `ID`, `Version` and `MetadataflowID`, the `RepresentationMap*` properties, `Value`, and `URN`, which becomes `Collapse`. The `WhitespaceRule` definition itself probably needs a look to confirm it exposes these member names. A build of the whole project is the main check. A round-trip test should show that a `ConstraintID` value with surrounding spaces is still preserved.